The form that handles a voucher number that already exists still reads its "ask then suggest" and "only suggest" modes from the parameters type. Those modes belong with the other shared invoice enums in the invoice library. The form should read them from there and keep behaving the same for each stored setting.

When NumberExisted reports a clash for the entered date and number, the code compares EZInvoiceParameters.NumberExistedType, as an int, against a mode enum nested in the parameters type. For CheckAndSuggest it shows message 031 and acts on a No answer. For Suggest it shows message 1554 and acts on a Yes answer. The invoice library now declares NumberExistedTypes itself, with CheckAndSuggest = 0 and Suggest = 1, next to ControlType. That gives these modes a single home. Here I only need to point both comparisons at EZInvoiceLib.NumberExistedTypes and leave the prompts and branches as they are.

The risk is in the numbers. The stored setting is an int, so the library values have to match what the old nested enum used. I still need to check the old definition before I drop it. Other forms probably reference the nested enum too, so I need to search for them and move them over in the same step, or the build breaks once it is gone. A test should set the mode to 0 and confirm prompt 031 appears, then set it to 1 and confirm prompt 1554 appears.